Animated parts of symbols misbehave. A part with an animation clip that is not marked `NONE_ANIM_NIGHT` should simply loop, but today it gets the day/night treatment meant only for night parts. That happens both when the symbol loads and again after a colour drag-and-drop that pauses it ends. Only `NONE_ANIM_NIGHT` parts should wait for night and follow the Nacht/Tag toggle. Everything else should play at once and pick up again after editing.

Separately, part naming conventions, row placement and mirroring, and the ray and LOD meshes of large symbols have no regression tests. They need coverage.

In `PresenterObject_Geometry`, setup reads the anim colours and then starts `co_startAnim(ValroNo.isNight)` for every animated part. Only after that does it check `animation.name.Contains("NONE_ANIM_NIGHT")`, and only to subscribe `startAnimOnDay` to `setNightEvent`. `c_holdAnimForEdit(true)` works the same way. It waits for the material loop to finish, calls `animation.Play()`, and then starts `co_startAnim(ValroNo.isNight)` for every part again. `co_startAnim` probably plays or stops the clip according to the night flag, so an ordinary part is likely halted during the day, both at load and right after an edit. The doc comment on `c_holdAnimForEdit` also says it reapplies "the day or night state" without any qualification.

The fix I want is to scope the day/night logic by the part's name and not touch the coroutine itself. At setup, `co_startAnim` moves inside the `NONE_ANIM_NIGHT` branch, next to the event subscription. In the resume path of `c_holdAnimForEdit`, it only runs when the name matches. Then ordinary parts keep whatever state `animation.Play()` and their default autoplay give them. I could instead teach `co_startAnim` to ignore non-night parts. But the name check already decides who subscribes to the night event, so keeping every day/night decision behind that one check is easier to read. I also rewrite the summary so it says that only `NONE_ANIM_NIGHT` parts get their day/night state back.

Edge cases. A night part has to stay silent by day, start after the Nacht/Tag button, and still get its night state back after an edit. A plain part in a scene where it is already night has to keep playing. Holding for an edit still stops every part and shows the base material, because that branch stays the same.

The test for this builds `G_ANIM` with a plain `spin` part and a `lamp_NONE_ANIM_NIGHT` part, plus a `.cAnim` file that defines a "disco" colour set. It checks that `spin` plays and `lamp` does not, and that `lamp` plays after "button Nacht/Tag". It checks that applying the disco colours makes the base colour red. It then starts a `SET_COLOR` drag over the part and expects the animation to stop, ends the drag, and after a couple of frames expects `spin` to play again. That last step is the one that pins the regression.

While I'm in the file, I want tests for other part behaviour that nothing covers yet:
- **Naming suffixes and special parts:** `_coll` parts get solid colliders and other parts get triggers. `shd` parts go to layer 19 with no collider, and `constZ` parts go to layer 12. Non-single parts appear only in the first clone, while `isSingle` parts, whether named or tagged through SymbolGeometrieProperties, appear in every clone. `NON_EDITABLE` and `te_schein` map to their special material and shader. `uvwTOP` keeps uv2 between 3000 and 5000. Billboards get `_Scale`, and `Z_SK_CE` symbols get `Z_HIMMEL`.
- **Placement:** a wall stacks on a `constZ` floor at 0.2, mirrored rows flip position and keep consistent triangle winding, and rotated rows transform their axes.
- **Large symbols:** they get a hidden `cubus` ray mesh on layer 21 that resolves hits back to the right part. Chairs get `front_0` LOD meshes on layer 16 backed by render textures from six cameras. A hundred desks drop their full mesh in favour of the LOD.

I also change the `Near` helper so it throws a plain exception carrying both vectors, rather than going through `Assert.True`. That way a failure inside the harness callback still reports which vectors differed. Its behaviour changes slightly: it now tolerates a difference of exactly 0.01, where before that failed. The placement assertions use it heavily.